The P/Invoke declarations in Module1 are incomplete. The extern `delete` declaration has no import binding, so the class probably fails to load or the call cannot resolve at runtime. The bitmap colour-resolution routine that the new PPTX rendering code needs has no declaration at all. Module1 should load cleanly, and both native calls should bind with the right signatures.

Every extern in Module1 carries a DllImport attribute naming kernel32.dll with SetLastError, alongside MethodImpl Unmanaged and SuppressUnmanagedCodeSecurity. The exception is `delete(void*, uint)`. It has only the MethodImpl (Unmanaged | PreserveSig) and security attributes, so the runtime has nothing to bind it to. I'll give it a DllImport matching its neighbours but with Cdecl, since a sized delete is a C-runtime-style entry and not StdCall. The colour-resolution call gets a new extern next to L_AutoBinaryBitmap and follows the same StdCall pattern. It takes two _BITMAPHANDLE pointers, uint and int flags and counts, and nint for the pointer or callback arguments. Writing managed bodies instead, like the `wv` helper that just throws NotImplementedException, would only move the failure to call time for routines that really are native.

The callers in the other new files still need a look to confirm that argument order and types match the ten parameters. A test should reflect over Module1 and check three things: every extern method has a DllImportAttribute, `delete` uses Cdecl, and L_ColorResBitmap uses StdCall with ten parameters.